The controller action that loads the access record opens several SQL connections, commands and adapters and never releases them. Under repeated requests these pile up and can use up the connection pool, so the page eventually fails or hangs. I want each of these objects released once the work that uses it is done. Separately, the record list built for the view fills its remark field from the privatekey column, which the page has no need to show. That field should reach the view empty, while every other field stays exactly as it is today.

Inside the try block the action creates conn3 from the DatabaseConnection string and opens it if closed. In the nested block that reads abdmtblaccessuhidfinal by id, it creates a second connection conn, a SqlCommand cmda with the @id parameter, and a SqlDataAdapter sda that fills a DataSet. None of these is disposed or closed, so each request leaves open pooled connections for the garbage collector to finalize at some later point. I want to change as little as possible, so I turn each declaration into a C# using declaration rather than wrapping them in using blocks. That keeps the control flow and indentation intact, and each object is disposed when its enclosing block exits, including on an early return or an exception caught by the surrounding try. Because sda.Fill runs on a connection that is already open, it leaves it open, and disposal of conn is what closes it. Using declarations need C# 8 or later, which the project probably already targets, but that is worth confirming. I keep conn3 even though its role is unclear, because removing it is outside this task.

Further down, a reader loop builds ProductModel entries, and remark currently takes rdr["privatekey"]. I set remark to an empty string instead of dropping the field, so the view and anything bound to remark still get a non-null value. The query probably still selects that column. Whether it should stop doing so, and whether any view actually relies on remark, still needs a look.

A test should check that a list built from a row with a non-empty privatekey has an empty remark, and that the other mapped fields, Recptid numbering included, stay unchanged. A load-style check that calls the action many times without exhausting the pool would confirm the disposal fix.